Tasks from the CIS endpoint can't be handled like other tasks today. They report only their error, so nothing shows whether they are pending, running, blocked, finished or failed. They also show no progress, description, cancel option, target object, result, or start and end times. Scripts and cmdlets that wait on tasks, show progress or list tasks therefore get nothing useful from them. CIS tasks should expose the same task information as every other task, mapped from what the server reports. Fields the server leaves out should get sensible values instead of failing.

Right now the CIS task wrapper only surfaces `Exception`, taken from `_info.GetError()`. I'm about to make `CisTaskInterop` also extend the SDK's `TaskInterop`, through a second partial declaration. That means this class has to supply the general task members: state, percent complete, description, cancelability, object id, result, and start and finish times. Each one reads from the wrapped `_info`.

For state, I map the server's status enum directly. PENDING maps to Pending, RUNNING to Running, BLOCKED to Waiting, SUCCEEDED to Success and FAILED to Error. Any other value, including a missing status, maps to Unknown rather than throwing. A task listing shouldn't break because the server added a status or left it out.

Progress needs care. Once the task has succeeded I report 100, whatever the progress object says, because servers often stop updating it at the end. Otherwise, if no progress is reported or the total is zero or negative, I return 0, which avoids dividing by zero. I cast to float before multiplying so small fractions aren't truncated.

The remaining members are simpler. Object id is null when there is no target; otherwise `MoHelper.GetIdByTypeAndValue` builds it from the target's type and id, the same way as other inventory ids. Description uses the default message of the localizable text. A missing start time becomes `DateTime.MinValue`, while finish time stays nullable so callers can tell a running task apart.

I still need to check the other implementers and consumers of `CisTaskInterop` against the widened interface. Tests should cover:
- each status value, plus a null status giving Unknown;
- a succeeded task reporting 100;
- null progress, zero total and a partial ratio;
- a null target giving a null object id;
- missing start and end times giving `MinValue` and null.